This controller no longer builds against the reworked data layer and model code. The sale service list methods now take filter and sort arguments instead of the old names, the view models are reached through a static class rather than a namespace, and the barcode generator lives in a different place. The controller should compile again and behave exactly as before. The group lookup by code, the ordered group picker and the barcode image action all need to keep working.

Today the controller looks up a product group by code with `GetProductGroupListAsync(condition: ...)`. It loads the picker list with `orderBy: "FullNamePath", getAll: true` and imports `RalroZo.Models.ViewModels` as a namespace. Its `Barcode` action calls `BarcodeLinear.BarcodeGenerate`. Sibling controllers are switching to `filter:`/`sort:` and `using static RalroZo.Models.ViewModels`, so this one has to follow. The lookup becomes `filter: condition` and the picker becomes `sort: "FullNamePath"`. The `getAll` argument goes away, which probably means the new signature no longer takes it. I still need to check that an unpaged call returns every group, because the picker must list the whole hierarchy. The `RalroZo.Assets.Resources` import looks unused here, and the build will confirm that.

For the barcode, a plain `Barcode.BarcodeGenerate` won't work inside this class, because `Barcode` names the action method. `Utils.Barcode` is also risky: from inside `RalroZo.Controllers`, `Utils` would resolve to `RalroZo.Utils` before the top-level `Utils` namespace. Qualifying it as `global::Utils.Barcode` avoids both problems. A test should check three things. A known code returns its group and an unknown one gives null. The picker lists all groups ordered by full path with path names. The barcode action still returns a jpeg for a given code.